When watching a match as an observer, the start of the match probably throws an exception as the door opens, so the observer's start may not run through to the view fading in. A rejoined player's HUD also never names their current area. Both starts should name the area where there is a player, and an observer's start should raise no exception.

Today DoorAnimationManager.PlayEnd plays the "End" animation and then reaches into Ingame.inst.player to set the HUD place. For an observer there is probably no player in the usual sense, so that call likely throws partway through the start. A rejoin probably never plays the door at all, so the place label stays unset. The door is the wrong owner for this. I am moving the call into Ingame_Basic, next to openAllStaticPanel, inside the non-tutorial branch. That path runs on a fresh start and on a rejoin, and it keeps the existing CurrentfieldData null check. How the observer path reaches that code still needs a look.

For the spectator test, I will capture Console.Error around Play.Watch and the wait for the end-effect subject code, then restore it before asserting. The assertion is that the captured text contains no "Exception", which pins down that the observer's start runs cleanly. A separate HUD test covers the rejoin, checking that Label_Place shows the running match's field name.